The SEASON_DELIMITER_TYPE members have a mix of names that don't match one another: MONTH_04, MONTH_10_1/MONTH_10_2, TIME_DIGEST_*, OFFTIME, TYPE_02. That makes it hard to tell which season phase code is testing. Code that uses this enum should refer to the phases by consistent, meaningful names. Behaviour must not change.

The shout-label switch maps each upcoming season delimiter it lists to a Mapicon_Shout label. Today it uses MONTH_04 for the April start and MONTH_10_1 and MONTH_10_2 for the two October halves. Other callers use TIME_DIGEST_* values, OFFTIME and TYPE_02 for what are probably the same phases. The enum is being moved to a single naming scheme, so the April entry becomes MONTH_3_4. The first October half becomes MONTH_10 and the second becomes CLIMAX_SERIES. The label constants LABEL_MONTH_10_1_START and LABEL_MONTH_10_2_START stay as they are, so each case still resolves to the same text.

I'm keeping this a rename at every use site, not adding any new mapping logic. I still need to confirm that each new member carries the same underlying value as the old one it replaces, and whether these values are ever saved or serialized. The risk is that CLIMAX_SERIES now takes the place of the second October half. If the numbering shifted, every label from that point on would be off by one. A test should check that each delimiter returns the same shout label as before.